When an upload fails and ending the session also throws, for example on a dropped link, the transfer does not reliably finish as Failed, and the EndSession event may never fire. The upload should always end the session Failed, fire EndSession, and rethrow the original error, as downloads already do.

Today AfterUpload calls transferEngine.EndSession first and only then sets the status and calls FireEndSession. If the engine's EndSession throws, the rest of the method never runs. That can happen when it tries to send a cancel sequence over a connection that is already closed. The status keeps whatever it held during the transfer, no EndSession event is raised, and the engine's exception replaces the one that caused the failure. The task says the download side already handles this. I am following that pattern rather than wrapping only the engine call in its own try. I wrap the engine call and the status mapping in one try. In the catch I set Failed, and I keep the incoming exception if there is one, using the new exception only when none arrived. FireEndSession goes in finally, so handlers still read the final status.

The test closes the Connection before calling Upload for Ymodem, with a far side that does nothing. It expects a TransferException, a Failed status afterwards, and at least one EndSession event. I assert that the event fired, not an exact count, since that is all this case needs to pin down.